GetCmdProcessOutput in the Win32Time installer helper starts a child process and never releases it. On the success path the Process object is simply dropped, and when error text is found the exception leaves it behind as well. Its handles and redirected streams then stay open until the garbage collector runs. The process should be released promptly on every path, and the output and error behaviour should stay exactly as it is.

Right now GetCmdProcessOutput creates a Process with redirected standard output and error and no window. It starts the process and reads stdout to the end, then stderr, echoing each to the console. It waits for exit. If stderr has any non-whitespace text it throws an Exception holding that text; otherwise it returns the output. The Process is never disposed, so its native handle and the stream readers stay alive until finalization. That happens on the normal return and also on the throw, and the throw is a normal outcome for this helper.

I'll wrap the construction in a using block and move the body inside it. Dispose then runs on both the return and the exception. A try/finally calling Dispose would also work, but using says the same thing with less code. The read order, the echoing and the whitespace-only error check all stay unchanged, and the exit code is still not checked. A test should confirm that output is still returned and that stderr text still raises an exception carrying that text.